The hero plays a random touch voice line every time an animation event comes in, whatever animation is playing. It should only speak for animations the hero module treats as its own. Also, a destroyed hero still stays subscribed to the reincarnation message, which can leave a stale callback behind.

In the event handler, the controller picks one of the hero_touch clips with UnityEngine.Random.Range(0,4) and plays it through AudioManager as a Role effect. It does this before it checks which animation is current, so the voice fires for every animation on that track, attack-tuci included. The hero module already keeps an AnimationNameList. The simplest guard is to look up the current animation name on that track in the list and play the clip only when it is there. This keeps the set of voiced animations in one place, rather than hard-coding another set of names next to the attack-tuci check. The attack-tuci branch itself stays as it is.

OnDestroy only unhooks HandleEvent from the Spine state. The controller is probably registered for OnReincarn through MessageController elsewhere, so it should also call RemoveNotification for that message with the same key string and the same handler. Otherwise the callback outlives the object. A test should check two things: an animation that is not in the list plays no touch sound, and OnReincarn is no longer delivered after the hero is destroyed.